The title screen's debug tools have two problems. The debug chapter list repeats the "9_99_DebugRoom_2" jump button once for every episode, which clutters the list and moves every button after the first episode. Pre-selecting a 6話 section (for example scene 225, 6話_解体) in the debug dropdowns picks the wrong chapter, and the chapter list doesn't switch to 6話's. Jumping from both tools has to land on the intended chapter.

The debug view builds its buttons in a loop over episodes. On every pass it instantiates `debugButtonPrefab` labelled "9_99_DebugRoom_2" and wires the jump-to-DebugRoom callback. So the list holds one DebugRoom button per episode. I'll create it only on the first pass (`waIndex == 1`) so it appears once, at the top. The existing test clicks button #34 for "3話 OP". With DebugRoom, then 16 chapters of 1話, then 15 of 2話, that button becomes #32. The test should also assert that exactly one "9_99_DebugRoom_2" label exists.

For the dropdowns, the scene-ID table maps 225, 276 and 277 to 6話 chapters 10, 11 and 12. Going by the section names, those are probably one too low, and they should be 11, 12 and 13. `SetWaSyo` sets `dropdownWa.value` and then `dropdownSyo.value`. It never swaps `dropdownSyo.options` to `listRevised[wa]`, so the chapter value is applied against the old episode's list. After that, the `ObserveEveryValueChanged` subscriber on `dropdownWa` fires and rebuilds the chapter options. That could throw the chosen value away.

I'll assign the options inside `SetWaSyo` before setting the value. I'll also have the subscriber return early when `dropdownSyo.options` is already `listRevised[index]`. Removing the subscriber's options rebuild altogether would break manual episode changes. With the guard, a later manual change of episode still finds a different list and rebuilds as before. The dropdown test should call `SetWaSyo` with "225_6話_解体" and check that the pair is (5, 11). It should then confirm that switching to episode index 2 and opening still jumps to episode 3.